Payslips are saved under the employee's last and first name in each month's folder. When two employees share both names in the same month, the second payslip overwrites the first, so one person's payslip is silently lost. Each employee should keep a separate payslip file even when names collide.

Printing through Word also has a problem. If opening the document or sending it to the printer fails, the Word instance is left running in the background. It should always be closed, whether or not printing succeeds.

The payslip path is built from the default path, the employee's LastName, a space and the FirstName, plus ".docx". DocX.Create then writes to that path, so a second employee with the same two names in the same month folder gets the same path and replaces the first file. The comment above the path already admits this. The fix is to add something unique to the name. The employee's Id fits, since every employee carries one. Putting it after the names keeps the files readable and sorted by name for whoever browses the folder. I could have used the Matricule, but I'm not sure it is always filled or always unique, and the Id is what identifies the row. A counter suffix would make file names depend on what already sits in the folder, and reprinting the same employee would then create duplicates instead of replacing that employee's own file. The test that builds the expected payslip path, which is currently "Doe John.docx", needs the Id appended the same way. It should check that the file appears at the new name.

PrintDocx creates a Word Application, opens the file, optionally sets ActivePrinter when PrinterName is neither null nor empty, and calls PrintOut with the configured copies. Then it calls Close and Quit. Any exception along the way, such as a bad printer name or a failed Open, skips Quit and leaves Word running. I'll wrap the work in nested try/finally blocks. The inner one closes the document once Open has succeeded. The outer one always quits the app.

If Open itself throws, there is no document to close, so only Quit runs. The exception still propagates to the caller. Only the cleanup changes, not the error reporting.